While an apply operation is running in the fab clash navigator, moving to another clash in the tree turns the Approve, Retry and Skip buttons back on. The user can then start a second action before the first one finishes. The buttons should stay disabled for as long as the form is busy, whichever clash is selected.

SetBusy currently shows the progress bar and sets _btnApprove and _btnRetry directly from its argument. It keeps no record of the busy state. The method that displays a clash recomputes the button states from the clash alone: Approve depends on any option being IsValid, Retry on having more than one option, and Skip on the status not being Approved. If the selection changes during an apply, that code runs again and overwrites what SetBusy set, so actions become available mid-operation.

I'll keep a _busy field that SetBusy assigns, and make each of the three per-clash conditions also require !_busy. The alternative is to re-run SetBusy after every display, but that scatters the fix and is easy to miss on new paths. Putting the busy state into the normal enablement logic keeps it in one place. A test should start an apply, select a different clash, and check that all three buttons stay disabled. After the apply completes, the buttons should come back according to the selected clash's options and status, with Skip still off for approved clashes.